When the Tools > Options dialog saves new exclude patterns, the saved list does not replace the old one. Setting Excludes adds the whole new list as a single element inside the existing list, so the old patterns stay in effect and the new ones are never applied as separate patterns. Registry keys opened by the settings class are also left open. After the user clicks Ok, the excludes should be exactly what the user entered, and every registry handle should be released.

Today the Excludes setter calls m_astrExcludes.Add(value). An ArrayList assigned to Excludes therefore ends up nested as one element of the current list, and nothing is replaced. Anything that later reads Excludes as a flat list of strings gets the old patterns plus a stray ArrayList, which is probably why the options dialog never shows or applies the new excludes correctly. The setter should assign the reference instead. The getter already returns the field, so callers that append through the getter are unaffected. The catch is that an assigned list becomes shared with the caller, which is acceptable here. I also need to check that nothing passes null.

Separately, the save, get, set and load paths each open RootKey and never close it. I close it right after the last use. In the value getter I read into a local variable first, so the key can be closed before returning. A test should assign Excludes, confirm the options dialog shows it, and then check that after Ok the list is exactly the entered patterns, with blank lines dropped, and that the settings persist in the registry.